Across the StarForce UI code, forms are opened by calling UIExtension helpers as static methods and passing GameEntry.UI as the first argument. This reads awkwardly and differs from the usual style. Calls should read directly off GameEntry.UI while behaving exactly as before.

Today AddMerchant opens AddSettlementAccountPage with MerchantType through a static call, UIExtension.OpenUIForm(GameEntry.UI, …). MerchantAccount does the same for PersonMerchantAccountPage when MerchantType is 1 and for EnterpriseMerchantAccountPage when it is 2, passing Page.AccountNo. The UIExtension helpers appear to be written as extension methods on the UI component. If so, the explicit static form is just noise, and I can rewrite each call as GameEntry.UI.OpenUIForm(formId, userData) with the same arguments. I still need to confirm that they are declared with `this`, and that no instance method on the UI component with a matching signature would take precedence.

Behaviour must not change. The form ids, the user data, and the rule that types other than 1 and 2 open nothing all stay as they are. I am only rewriting call syntax, not adding wrappers or touching the helpers. The same rewrite applies to the other pages that use CloseLoading, OpenTipPage and OpenUIForm. This includes the bare OpenUIForm(UIFormId.SmallAccountPage) call with no user data, which the existing helper already accepts without user data. A check should confirm that each button still opens the same form with the same payload.